On a PC whose regional settings use a decimal comma, such as German, laser readings with a fractional range do not come through. A reading like "45,120.5" either fails to parse or gets the wrong range. The simulated laser data also writes ranges like "120,5", which adds an extra comma-separated field and breaks the protocol being imitated. Ranges need to be parsed and written the same way on every locale, so collected surveys read back correctly wherever the program runs.

The laser parser splits each sentence on commas. It takes the range from files[2] in the tagged $SP form, or from files[1] in the plain "speed,range" form, and calls Double.TryParse with no culture. That uses the current thread culture. Under de-DE, "120.5" does not parse as one hundred twenty and a half: the dot is the group separator there, not the decimal point. The simulator builds its UltraLyte, TruVision/TruCam2 and default strings with Math.Round(...).ToString(), so under a comma locale it writes "120,5". Because that adds a field, the split no longer lines up with the parser's branches.

The program already keeps an invariant US culture, Program.USA, for the dates in the data files. The fix is to pass that same culture to both ends. TryParse gets NumberStyles.Float together with Program.USA, so a leading sign, decimal point and exponent are all accepted. The simulator's range ToString calls get Program.USA too. I would rather not change the thread culture globally, because the UI should keep showing local formatting. Speeds are integers, so their Int32.TryParse and ToString calls can stay as they are.

The record class that caches "date,speed,range" has the same issue in both directions. Its ToString and double.Parse need Program.USA as well, or a saved file would split into four fields. The header writer should replace commas in free-text fields such as weather with "_", or a value like "Rain, wind" would shift every header field. A test should switch the thread culture to de-DE, collect one reading of "45,120.5" into a survey with weather "Rain, wind", and restore the culture. It should then check that the file reads back with range 120.5, speed limit 30 and weather "Rain_ wind".